The EMail class takes its list of files to attach through a parameter called `textArray1`, both in its constructor and in `i_send_email`. The name says nothing about its purpose, so callers have to read the body to learn that it holds attachment file paths. The parameter should say what it is, and nothing else should change.

Today the constructor stores `textArray1` in `_textArray`. `i_send_email` takes its own `textArray1`, and when it is not null it loops over it and builds a `MailAttachment` from each path. The arrays are clearly file paths to attach, but the name hides that. I'll rename the parameter to `attachmentPaths` in both the constructor and `i_send_email`, and update the null check and the foreach that read it. Null still means no attachments.

I'm keeping the private field `_textArray` as it is. Renaming it too would be tidier, but it spreads into `send()` and any other members that touch it, and I want this change limited to the public parameter names. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments with `textArray1:` would break, so I still need to search the project for that. No behaviour changes, so the existing tests should pass as they are. If there is no test yet, one could check that a non-null path array produces one attachment per path.